Creating a new chainage list for a road with no alignment, from the Chainage Lists button in the cross-section plot dialog, leaves the station grid empty. It should instead list the stations such a road actually has. With no alignment the list's range is 0 to 0, so the one station 0.000 should appear. Users need to be able to build and inspect lists for these roads.

In clsChainageKeyList1, a global list gets startch 0 and endch 1000. Every other list takes its range from myalign(ialign) and myalign.endingStation(ialign). A road with no alignment probably has ialign of 0, and indexing the alignment collection at 0 seems to be what throws. Since frmChainageManagement selects the new list at once, the throw aborts the fill, and flexChainages stays empty. I will change the plain Else to ElseIf ialign <> 0, so the alignment lookup is skipped when there is none. startch and endch then keep their prior values, which I expect to be zero, giving the single station 0. I still need to check that they really start at 0 and are not left over from an earlier list. I prefer this guard to catching the exception in the form, because the range should be right wherever the class is used.

The test drives xsectPlot and answers the alignment prompt with "NOALIGNMENT". It opens Chainage Lists and creates a uniquely named list with cmdNew. Any NullReferenceException from the click is swallowed, so the test reads the grid and fails on an empty grid rather than erroring out. It then asserts that the first station is "0.000".